Several node classes write their fields with a single fluent chain of `AppendPBinaryN` calls on the `UByteBuffer`. Their `Serialize` methods therefore depend on that append method handing back the buffer. We want serialization that does not rely on the append's return value, so the buffer API can evolve freely. The bytes written must stay exactly the same, or saved data will no longer load.

Right now each affected `Serialize` calls `stream.AppendPBinaryN(...)` and chains the next `.AppendPBinaryN(...)` onto its result. In this file, the three overrides write `ToBinarySafe(Expr)` and then `ToBinarySafe(Id)`, and that order matches `Unserialize`. The chain only works as long as `AppendPBinaryN` returns the same `UByteBuffer`. If that return type or behaviour changes, these methods silently write to the wrong object or stop compiling. The simplest fix is to call `AppendPBinaryN` on `stream` once per field, in the same order. I considered keeping the chain and guaranteeing the return value, but that keeps the coupling I want to remove. Separate statements also read more plainly next to `Unserialize`.

The edge cases are the same as before. `Expr` or `Id` may be null, and `ToBinarySafe` still covers both. The field order must not move. Other node classes use the same pattern (`ThTok`/`Value`, `VType`/`VCmp`, `VVar`/`VType`/`VPar`), so I need to search the project for every remaining chained `AppendPBinaryN`. A test should pin down the exact output. For each node type, with fields null and non-null, the test should check that `Serialize` gives the same bytes as before and that `Unserialize` round-trips them.